In a drive root such as "D:\", the browser does not see items already in that folder as being in the current folder. So pasting or dropping items back into the root they came from is not filtered out as a same-folder operation, which works in ordinary subfolders. Also, the Rename, Open With and Properties commands do not update their enabled state when the other selection-based commands (shortcut, hard link, symbolic link) do, so they can show stale availability.

The same-folder check trims trailing separators from the source path, takes Path.GetDirectoryName of it, and compares that with CurrentPath after trimming its trailing separators too, ignoring case. The paste path does the same to drop sources whose parent equals destinationFolder. The flaw is that GetDirectoryName keeps the trailing separator when the parent is a drive root: "D:\a.txt" yields "D:\", while the current path "D:\" is trimmed to "D:". The strings never match at the root. Everywhere else the parent comes back without a separator, which is why only the root fails.

The smallest fix is to trim the result of GetDirectoryName the same way as the other side, so both sides become "D:" at the root and nothing changes for deeper folders. I apply it in both places and keep the null-conditional, because GetDirectoryName can probably return null for a bare root, and a null never equals a non-null current path. Normalising with Path.GetFullPath would be heavier and could touch the filesystem or change the meaning of relative or odd inputs. Here a plain string comparison is all that is needed. I also extend the comment to explain the root case.

Separately, the method that calls NotifyCanExecuteChanged on CreateShortcutCommand and its siblings leaves out RenameCommand, OpenWithCommand and PropertiesCommand. Their CanExecute probably depends on the same selection state, so I add them there. Tests should cover a file and a folder in "D:\" while CurrentPath is "D:\", a normal subfolder with and without a trailing separator, and the paste filter dropping root-level sources pasted back into the root.